The Finish button lives only inside the pause panel, so finishing a level means pausing first. That is awkward and makes finishing depend on the pause menu. Finish should be reachable during normal play next to Jump, and should no longer appear in the pause menu.

Right now the scene builder creates Finish with Btn under ui.optionsPanel, after the music and sound mute buttons. The pause panel starts inactive, so the button is only usable once the game is paused. The control panel already hosts Jump, wired to g.Jump. The simplest fix is to create Finish under ui.controlPanel, still wired to ui.Finish, and stop creating it in the pause panel. I want to move it rather than keep a copy in both places. Two buttons with the same name would make a test's "tap Finish" ambiguous, and the pause menu should stay about pausing.

The level tests that pause before tapping Finish have to change. The medal-threshold test no longer needs "tap Pause". The test that toggles Music in the pause menu now has to resume and wait before tapping Finish, because the controls are probably hidden or unusable while paused. The tests should pin down that tapping Finish from normal play brings up EndPanel.